The mystery box tests only cover scratchers that hand out a fixed number of free trials. Nothing checks the periodic free-play mode, in which a box grants one free play each time a set interval has passed since the last free play. We want a test proving three things. A periodic free play shows as available and costs nothing once its interval has passed. Playing it gives a free payout and restarts the wait for the full interval. The next play is then charged normally. Without this, a regression in timed free plays could go unnoticed.

The `Scratcher` helper builds a `MysteryBoxManager` whose box config always sets `numFreeTrials` to 1. It has free payout 7 worth 50 cash, paid payout 8 worth 20, and a cost of 10 cash. The existing tests use this to cover the first-trial-free flow and the level gate. The config already has fields for the periodic mode: `supportsPeriodicFreePlay`, `timeInterval` and `lastFreePlay`. The helper never sets them, so timed free plays have no test coverage.

I'd add an optional `periodicInterval` parameter to the helper rather than write a second builder, so every test keeps sharing the same payouts and cost. When the interval is positive I turn on `supportsPeriodicFreePlay`, set `timeInterval`, and zero `numFreeTrials`. That last part keeps a leftover trial from making the free play look available for the wrong reason. I also set `lastFreePlay` to `TimeUtils.Now - periodicInterval - 1`, one second past due. That way the test does not depend on how the manager treats an uninitialised timestamp or an exact-boundary comparison. The default of 0 leaves existing callers unchanged.

The new test gives the wallet 15 cash. Before playing, it checks `IsFreePlayAvailable` and that `PlayCost` adds up to zero. After playing, it checks the free payout 7 was chosen, free play is no longer available, and `TimeToNextFreePlay` is back near the full interval. I use `InRange` between 3599 and 3600, which allows a second to tick between `PlayMysteryBox` and reading the timer. Then the cost should go back to 10, and the next play should pick paid payout 8. The final balance, 15 + 50 − 10 + 20, confirms that only the second play was charged and both rewards were paid.